In the GrassCutScene setup code, the local holding the player's "Body" transform is named `movers0`. That name reads as if it were the first element of the `gm.Mover` array, but it is actually the parent transform of all four movers. A clearer name would keep future edits from confusing the two.

The scene builder gives `gm.Player` a kinematic Rigidbody with gravity off. It then creates a child object named "Body" and keeps its transform in a local called `movers0`. Next it fills `gm.Mover` with four panels, "Mover0" through "Mover3", all parented to that transform, and adds "FrontTyre" and "BackTyre" children with Animators to each. The name `movers0` looks like shorthand for `gm.Mover[0]`. Someone reading the loop could easily think Mover0 is the parent of the others, when in fact they are siblings under "Body".

I'm renaming the local to `vehicleBody` so it matches the "Body" object it refers to. I'm not renaming the GameObject itself, because other code may probably find it by that name. The change touches only the declaration and its one use in the `Panel` call. Runtime behaviour stays the same, so no new test is needed. At most, a test could confirm that each Mover's parent is still the "Body" transform.